The feature-telemetry collector cannot start its agent as things stand. Several of the function objects it relies on (the mailbox loop, the error-subscription step, the pending-send loop) hold their captured state in public fields but offer no way to be created with that state, so the code that starts the collector, and the code that wires these steps together, cannot build them. The holder for the serialized telemetry stream also never releases the stream. I want the collector to build, start with its logger and owner in place, and free the stream when the send step finishes.

Inside AsyncCompensation, CollectorLoop, CollectorSubscription and PendingSendLoop are FSharpFunc-style closures. Each declares public fields for what it captured: the collector @this, the logger, and for the inner steps the inbox, the pending events, the counts, the send counters, the collection id, the telemetry collection and the logging flag. Their Invoke bodies read those fields. None of them declares a constructor that takes those values. The collector's constructor, however, starts the mailbox with new CollectorLoop(this, logger), and the agent body that follows the error subscription builds further steps with positional arguments in the same way. With only the implicit parameterless constructor, those calls fail, and a closure built any other way would run with null fields.

Each of these classes needs an internal constructor whose parameters follow the field declaration order and simply assign each field. CollectorLoop takes @this and logger. CollectorSubscription adds the inbox. PendingSendLoop takes all nine captured values. I keep the parameter order matching the field order so that the callers, which already pass arguments in that order, line up. That is also the pattern TelemetryStreamHolder and, in the neighbouring file, SendBatch and IsUsingPredicate follow. I could switch callers to object initializers, since the fields are public. But the rest of this family uses constructors, and a constructor makes a missing capture a build error rather than a silent null at run time.

TelemetryStreamHolder already has a constructor taking the MemoryStream, but it has no Invoke. Its base type is probably an FSharpFunc from Unit to FSharpAsync<Unit>, so without an override the class cannot be instantiated at all. It is meant as the step that runs after the send, so its Invoke should dispose telemetryStream and return the default async builder's Zero. That keeps it a no-op continuation once the stream is released.

For edge cases: disposing a MemoryStream twice is harmless, so if the holder's Invoke runs after some other path has already closed the stream, nothing breaks. The constructors do no null checks. That matches the existing closures, and callers always pass live objects. CollectorLoop's Invoke relies on Delay so that each start of the mailbox builds a fresh subscription against its own inbox. The constructor only stores @this and logger and does not touch the inbox, so that behaviour is unaffected.

Beyond this file, the sibling file needs the same constructors on SendBatch and IsUsingPredicate. Its put-back error log reads leftover.sourceInfo.processId, which should read sourceInfo.Id. Of the new pieces in other files, the collector constructor depends on these constructors existing, since it starts the mailbox with new CollectorLoop(this, logger). Other closures in the project probably need the same treatment, and I still need to check them.

A test should start a FeatureTelemetryCollector with a test logger. It should post an error into the mailbox and check that the logger records it, which shows the logger actually reached CollectorSubscription. It should then dispose the collector and confirm the loop ends. A separate small test can invoke a TelemetryStreamHolder and assert that its MemoryStream is disposed afterwards, for example because reading its Length then throws.